The HTML5 options controller still declares its inspector metadata in an older form of the Inspectable attribute, using the `local` and `globalkey` arguments and an extra `Core.Attributes` import. The other controllers are being moved to one common way of giving the attribute an ordering number and marking it as not localised, and this file should match them. Each entry must keep its current name key, tooltip key and ordering number, and stay non-localised, so the HTML5 options appear in the inspector exactly as they do today.

The HTML5 options controller has an Inspectable attribute on the class and on every option property. The class attribute gives the key "GMHtml5Options" with `local: false, globalkey: 973`. Each property gives its name key, an "Inspector_Tooltip_…" key, `local: false`, and a globalkey that climbs in steps of 11, from 1002 for the browser title to 1299 for the Google tracking id. Each property also has a Prefs attribute, and its setter only writes when `objectModel.locked` is false. The file imports `Core.Attributes`, probably only so the old attribute arguments resolve.

The Inspectable attribute is being brought to one shape across the controllers. Today the sibling controllers each spell it differently: the sprite graphic controller uses `nameKey`/`tooltipKey`/`order`, and the Xbox Series XS options use `typeDescNameIndex`. The target shape they move to carries the number as `_order` (or `Order` when every argument is named) and sets `IsLocalised = false` as a property. This file should move to that same shape. The `local`/`globalkey` spelling probably stops being accepted, so I expect this file not to build until it is converted. I still need to confirm that by checking the attribute's definition.

I am keeping the positional name and tooltip arguments and adding `_order: N, IsLocalised = false`. That matches the Xbox options controller, which has the same layout of name key, tooltip key and Prefs. The fully named form the sprite graphic controller uses would work too, but it would make these long lines longer for no gain. I could also keep `local` and `globalkey` as aliases on the attribute, but then the codebase keeps more than one way to say the same thing, which is what this cleanup is meant to end. I carry each globalkey value over as the order unchanged, so the inspector keeps its current sequence. I set `IsLocalised = false` explicitly rather than relying on a default, because I have not checked what the default is.

I am assuming that globalkey played the same role as the other controllers' order and typeDescNameIndex values. That fits how those files are converted, but I should confirm it against the attribute. The class-level attribute has no tooltip, so there it is the name followed by `_order: 973`. Several attribute lines end in trailing whitespace; that does not matter. The Prefs attributes, with their sort_index of 2147483647 and their type-specific arguments, are left exactly as they are. So are the getters and the lock-guarded setters, so a write to a locked model is still silently dropped.

Other files need the same work. Another options controller has the same `Core.Attributes` import and needs it removed. Other controllers have imports that are no longer used, such as logging, resources and unique-id namespaces, and those can go in the same pass. The Xbox and sprite graphic controllers get converted as described. I should search the project for any remaining `globalkey:` or `local:` arguments, and check whether any code reads these attributes through reflection by the old member names.

A test should reflect over `GMHtml5Options_Controller` and check that the class and every option property still carry Inspectable. It should check the expected name and tooltip keys, the order values from 973 and 1002 through 1299, and IsLocalised false. Properties sorted by order should come out in the same sequence as before. Finally, the project should build with the `Core.Attributes` import gone.